Reads through the OData layer have no request type to carry them. The read request class is empty, so the translator has nowhere to record what it resolved and the reader cannot get the method, address, body, state, navigation source, count/raw/$ref modes, $top or next link. Reads need this to resolve and page correctly.

Right now QueryRequest only derives from BatchCommand and adds nothing. The reader asks it for EntitySet, EntityType and Columns, which do not exist on it. The description I want to give the class says the entity set sits in Options, its type in Mode, the selected columns in Changes and the expansions in Children. QueryRequest does not declare any of those, so they must come from BatchCommand. I will point the reader at those members rather than add parallel EntitySet, EntityType and Columns properties that would say the same thing twice. The reader also needs the navigation source's Name and TypeName, plus Options.Name.

Method, Url, Content and State are fixed when the request is built, so they are readonly constructor arguments. The translator fills in NavigationSource, IsCount, IsRawValue, IsReference, Top and NextLink later, so those are settable. Top starts at long.MaxValue so that a request without $top is unbounded, and NextLink starts as null. A test should check the constructor values and these defaults. It should also check that the reader sets SelfLink only when NextLink is set and rows remain past the page.